After a file is loaded, pressing Undo right away reverts the editor to whatever text was there before the load, often an empty document, and marks it as modified. Undo should never step back past the loaded content. A later edit followed by Undo should return to exactly the loaded text.

The load path in DocumentViewModel sets _suppressModifiedTracking, assigns Document.Text, clears the flag, and resets IsModified. Assigning Text goes through the editor document's normal change machinery, so the load itself is recorded on the undo stack as an ordinary edit. Undo therefore reverts it, and because tracking is live again by then, the document probably reports itself as modified. The cleanest fix is to clear the undo stack (UndoStack.ClearAll()) right after the text is assigned, while suppression is still on. Load then becomes the baseline. I prefer this to suppressing undo recording during the assignment, because clearing after the fact also drops any history from a previously loaded file.

The test loads "a\nb" and calls Undo with nothing to undo. It checks that the text is unchanged and IsModified is still false. It then inserts "x", undoes once, and expects the original text back, which proves that real edits still undo normally afterward.